The cosmic-ray search has no check for frames whose sky background already lies above the default detection threshold of 100. On such a frame, the rows at the edges of the search band could wrongly be flagged as hits. I want a test that confirms a single real cosmic ray is still counted exactly once and that those edge rows stay clean in the map.

The cosmic-ray search runs over a band around the spectrum row. The band is the position ±40 ±25, clamped to the frame, so for row 71 on a 120-row frame it spans rows 6 to 115. The median filter only covers rows 8 to 113, so the outermost band rows get no filtered value to compare against. If the code measures those rows against the threshold using something like the raw level, a sky of 150 over a threshold of 100 would mark every edge pixel as a ray. A quiet sky would hide that, which is why I want a sky above the threshold.

I build a 200×120 frame with sky 150 ± 20 from a fixed-seed Random, a Gaussian spectrum centred on row 70, and one spike of +3000 at column 90, row 52. I run the processing chain with calibration files blanked, spectral calibration off and ray removal on. The test asserts that the info box reports exactly one ray found. It also reads the @map1 output and checks that pic[90 + 6 * 200], column 90 on band-edge row 6, is zero. If the edge handling is wrong, this test should fail, and only then would the search code itself need a look.